Each RRC message extension reports its HSPA session type under its own naming: Dual64, McMimo, DualCarrier, HsWithEdch, SingleEUL and so on. As a result, the same radio configuration shows up under different labels depending on the message. Every decoder should report one consistent set of values, so that downstream consumers can group and compare sessions.

This extension checks dl_SecondaryCellInfoFDD, mimoParameters, ul_EDCH_Information and dl_HSPDSCH_Information in that order and returns the first match. The result is Dual64, McMimo, McEul or McHs, or null when none is present. The sibling decoders ask the same questions in the same order, some after a first check of additionalDLSecCellInfoListFDD, but answer with their own names. Apart from that extra check, the logic agrees across them; only the vocabulary differs. I am mapping each branch onto the shared values: HspaPlusDualCarrier, HspaPlusMimo, Hspa and Hsdpa. HspaPlusMultiCarrier is only for the decoders that also check additionalDLSecCellInfoListFDD, which this one does not.

I keep the priority order exactly as it is. A message with both a secondary cell and MIMO must still report dual carrier, and null must still come back when no field is set. The old per-message enum members probably lose their last users across the other files and need a look for removal. Tests should set each field alone, then combinations, and check which value wins.